Equality checks on the managed wrapper types in BravaRex do not handle a wrapper whose native reference is null. Such a pointer is passed straight into the native comparison routine, which can misbehave or crash instead of returning an answer. Two wrappers that both lack a native object should compare equal. One that has a native object and one that does not should compare unequal. This matters because these equality methods sit under ordinary collection and comparison code.

Each Equals overload here (the distortion, line-scan and tagged-model cases, plus the one around Module1.wz) first rules out a null managed argument. It then passes GetNativeRef() from both sides straight into a Module1 routine such as xa, wz, xd or xe, and keeps both wrappers alive with GC.KeepAlive until it returns. Nothing stops a null native pointer from reaching that routine. I probably can't rely on the native side to tolerate null, so the guard belongs in the managed wrapper. The rule is simple: if either pointer is null, the result is pointer equality. Both null gives true, exactly one null gives false, and only two non-null pointers reach the native comparison.

I considered adding a null check to every native routine instead. Guarding in the wrappers keeps the native side untouched and gives one consistent rule. I write it inline as a conditional expression so the GC.KeepAlive calls that follow stay exactly where they are. The disposed-check and null-argument handling also stay as they are. GetNativeRef() gets called more than once, which I expect to be cheap, though I should confirm it has no side effects. The same guard has to go into every sibling wrapper's Equals across the other files, including the multi-line forms and the ones that cache lhs and rhs. Tests should cover three cases: both wrappers holding null native references give true, one null gives false without calling native code, and two non-null references still give the native result.